The service category view has naming problems that make the code harder to read. The method that fills the service-type dropdown is misspelled "Servico" instead of "Servicio". In both the create and edit validation paths, the local variable holding the category name typed by the user is called "Codigo", which suggests a code rather than a name. One message also uses string interpolation with nothing to interpolate. The names should read correctly and match what they hold. Runtime behaviour must not change.

Today, `OnEnable` calls `PopulateDropdownTipoServico`. That method loads the service types and, when `tiposServicios` is null or has a `Count` of zero or less, writes "No hay Categorias disponibles" into `OutConsultaText` through an interpolated string that has no placeholders. The creation validation reads `NombreCategoriaNueva_field.GetInput()` into a local named `Codigo`. The edit validation reads `NombreModificaCategoria_field.GetInput()` into `CodigoNuevo`. Each one is checked against "" and then assigned to `AltaCatServicio.TipoServicioNombre`. Those values are names, not codes, so the local names mislead anyone reading the code, and the method name has a typo.

I'm doing a plain rename. `PopulateDropdownTipoServico` becomes `PopulateDropdownTipoServicio`. `Codigo` and `CodigoNuevo` become `Nombre` and `NombreNuevo`. I'm also dropping the `$` from the literal message, which yields the identical string. The locals are used only inside their own methods, so those renames stay local. The method is private, so the call in `OnEnable` is probably its only caller, but I'll search the project to be sure. Anything that invokes it by string, such as `SendMessage` or `Invoke`, would break silently. The emptiness checks and the assignments to `TipoServicioNombre` keep exactly the same logic, so validation behaviour doesn't change.

A small behaviour test would confirm nothing moved. Enabling the view with an empty service-type list should still show "No hay Categorias disponibles". Submitting an empty name in either the create or edit form should still fail validation. A non-empty name should still end up in `TipoServicioNombre`, with `Id` null on create and set from `CategoriaDropdown.SelectedId` on edit when a category is selected.